The player controller is hard to read because of its names. The invincibility timer is called `vince`. `GetHit` takes one-letter parameters (`d`, `f`, `s`, `l`, `ob`) and then copies them into better-named locals. A local called `stunned` in the charge-attack release actually means "aiming up" and shadows a field. The dig code uses a flag called `cant` that means the opposite of what it says. Raycast loops name the array `hit` and each element `h`. I want clear, honest names throughout so the hit, invincibility, charge and dig logic can be read and maintained safely. Gameplay must not change.

Today the invincibility window is held in a private field `vince`. In the update, while it is above zero, it counts down by `Time.deltaTime` and the sprite is drawn at half alpha. Otherwise it is clamped to 0 and drawn opaque. `GetHit` sets it to `invincibleTime` and also refuses hits unless it equals 0. The name hides all of that, so I'll call it `invincibleCooler`. That matches the existing `stunCooler` and `attackCooler`. The field is declared with no attribute, so renaming it should not lose any serialized value, though I'll confirm nothing else in the project touches it.

`GetHit(int d, float f, float s, Vector2 l, GameObject ob)` immediately copies `d` into `damage`, `f` into `force` and `l` into `origin`. I'll rename the parameters to `damage`, `force`, `stunTime`, `origin` and `hitObj`. Once the parameters carry those names, the copies would clash with them, so the copying locals go. Callers pass arguments by position, so their behaviour is unaffected. I'll still search the project for named-argument calls to `GetHit` before settling it.

The knockback distance is computed oddly. It builds a `Vector2` whose y component subtracts `origin.x` from the player's y, then keeps only `.x`. The y part is meaningless but never read. Replacing it with the plain scalar `transform.position.x - origin.x` gives the same value. It also removes a line that looks like a bug to any reader. The `dist >= 0` test and the resulting sign stay exactly as they are. The comment explaining "only the x part is used" then becomes unnecessary, and I'll shorten it.

In the charge-release branch, a local `bool stunned` is declared. A comment admits it shadows the field and really means an upward aim passed as `ChargeAttack`'s up argument. I'll rename it `up`. That removes the shadowing and the apology comment. The `v > 0` test and the weak/strong split on `chargeTime >= chargeAttackTime` stay untouched.

In the dig logic, `cant` is set to true whenever a dig direction was chosen, and then it gates the call to `BreakBlock`. So it means "try to break", and I'll name it `tryBreak`. The four BoxCastAll loops will follow one convention: the array is `hits` (or the existing `hitBelow`/`hitAbove`) and the loop element is `hit`. They are the ground check, the crush checks above and below, and `BreakBlock`. The inner `hitObj` locals remain. In `GetHit`, `hitObj` is now the parameter name, but that scope doesn't overlap the loops, so there's no conflict.

This is meant to be behaviour-neutral, so that is what a test should pin down. A hit from a given origin should still knock the player away along x with the same velocity. A second hit from the same object, or any hit during the invincibility window, should still be ignored. The sprite alpha should still switch between 0.5 and 1 as the timer runs out. A charged release with upward input should still call `ChargeAttack` with up set, and the weak variant should still fire between `minChargeTime` and `chargeAttackTime`. Dig presses should still hit the same block positions.